When the database path in Globle.MDBPath uses forward slashes, for example when the program runs under Mono or gets a path like /home/user/data/ws.mdb, the code that splits it into a folder and a file name fails. It finds no backslash and treats the whole path as the name. The split should work with either separator, so that the database and files next to it are found.

In this file the path is split by scanning Globle.MDBPath one character at a time and keeping the position of the last backslash in y. After the scan, MDBName is everything after y and MDBPath2 is everything up to and including y. The same scan is copied in three places. A forward slash is never matched, so a path with slashes only leaves y at 0 and becomes MDBName whole, with an empty folder. The fix is to also match "/" in each of the three loops. I keep the loop rather than switching to Path.GetFileName or InStrRev, so that nothing else in the routine changes. The comment also needs updating to say "\ or /". Several other classes have the same loop, and they need the same change, or the forms will disagree about where the database lives.

Edge cases. A mixed path such as C:\data/ws.mdb now splits at the final "/", which is the intended result. A path with no separator at all still gives y = 0, so the whole text is still the name. A test should check three things: that C:\Data\ws.mdb still gives 8, ws.mdb and C:\Data\; that a slash-only path splits into its folder with the trailing "/" and its file name; and that a bare name still comes back as MDBName.